The layout code for the module functionality dialog is hard to read and review. It is full of casts that add nothing, such as casting entries of the package arrays to ModulePackages and the app object to LVApp. It uses throwaway names like temp, flag and array, and it writes the literal 25 where the rest of the height formula uses named spacing constants. Please tidy this up so the sizing rules are easier to follow and keep in step. Nothing may change at runtime: every page, group box and tab must keep exactly its current size.

Right now the constructor works out two sets of sizes. For the 9063 tab control, it loops over packages9063 and computes a candidate page height in a local called temp. That is 81 when a module has no functionalities, and INIT_SPACE + 22 + INIT_TAB_SPACE + n * (CHECK_HEIGHT + CHECK_SPACE) - CHECK_SPACE + INIT_TAB_SPACE otherwise. It keeps the largest value in tempHeight9063. For each 8960 package it picks 65, or INIT_SPACE + (n + 1) * (CHECK_HEIGHT + CHECK_SPACE) + INIT_TAB_SPACE. Every read of NbFunctionalities goes through ((ModulePackages)packages...[i]), and the mode test goes through ((LVApp)GarmeTec.GetApp()). The same pattern shows up again in InsertModule9063 and in the 8960 insert path.

Those casts are noise. If the package arrays are already typed as ModulePackages and GetApp already returns LVApp, which seems likely, then the casts do no work. I still need to confirm both declarations before I drop them, because the code will not compile without the casts if either type is wider. If that check fails, I will change the declared types rather than keep the casts. The same goes for the files that change alongside this one. There, Tag = (int)i casts an int to int. The Hashtable cast on LVLanguage.LanguagePropertyProviderHashtable is only redundant if that property is already typed as a Hashtable. Once that cast goes, the comment warning that the cast throws should go with it.

Next are the names. temp becomes pageHeight, which matches what the comments describe. In the routine that pulls the number after the first space out of a label name, array and flag become chars and afterSpace. The parsing logic stays as it is. It still collects every character after the first space and hands the result to Convert.ToInt32, so a name with no space still throws FormatException. That behaviour is already documented in the comment above the routine, so I am leaving it alone.

The "no module connected" fallbacks for height9063 and height8960Space start with a bare 25, while the formulas next to them start with INIT_SPACE. The comments read "25 + 22 + 10 + ..." against a formula that begins INIT_SPACE + 22 + INIT_TAB_SPACE, so INIT_SPACE is probably 25. I will check the constant's value before swapping it in. If it is 25, the result is identical, and later edits to the top margin will move all boxes together instead of leaving the empty-box case behind. I am not touching the hard-coded 81 and 65. The comments tie them to the general formula at n = 1 and to the placeholder row the insert methods add, and rewriting them as expressions would be a separate decision.

The constructor's 8960 height test and the branches in the insert method must still agree: rows when n > 0, one placeholder row in HARDWARE_VALIDATION mode, otherwise the label alone. I will edit both places the same way, removing only the casts, so their conditions stay equivalent.

A test should pin the sizes so this refactor provably changes nothing. A 9063 module with n = 0 should give a page height of 81, and with n = 3 it should give 111. The tab height should be the maximum across modules. An 8960 package with n = 2 should give 80. With n = 0 it should give 65 in HARDWARE_VALIDATION mode and 50 otherwise. The no-module heights should match their current values. The index parser should return 5 for "1 5", -1 for "0 -1", and throw FormatException for a name without a space.